The per-second rate labels for crops, berries, wood and stones can show an odd number. The per-tick rate is rounded first and only then scaled to per-second. This drops precision: a per-tick rate of 0.153 shows as 1.5/sec instead of 1.53/sec. The multiplication can also leave floating-point noise in the label text. The labels should show the per-second rate cleanly, to two decimal places, so players can read and compare their resource income.

Each of the four rate update methods (crops, berries, wood, stones) handles cross-thread calls with Invoke and then sets its label. It rounds the incoming per-tick rate to two decimals and then puts `rate * 10` into the label. The comment above the crops version says the stored rate is per main tick and shown per second, with 10 as the factor. Rounding before scaling means the shown value only keeps one decimal of per-second precision. Scaling a rounded double by 10 can also give a value that is not exactly representable, such as a trailing ...0000001. Depending on how the runtime formats a double, that noise can end up in the label.

The fix is to reverse the order: multiply by 10 first, round to two decimals, and format the rounded value directly. I keep the existing pattern of reassigning the parameter so the methods stay small and alike. I'll apply the same edit to all four, because they are copies of each other and should stay the same. The factor of 10 is still hard-coded and tied to timerInt, as the comment warns. Putting it in a shared constant would be nicer, but it is not needed for this fix.

A test should feed in a per-tick rate like 0.153 and expect "(1.53/sec)". It should also feed in a value like 0.07 and expect "(0.7/sec)" with no trailing digits. Zero and negative rates should still format plainly.